The macro parameter attributes on the G9xx cycle classes still use the old unit-type values, `EnumUnitType.NotSpecifiedUnit` and, in some places, `EnumUnitType.Text`, for parameters that are plain integer codes. They should all use the single "no unit" value, `EnumUnitType.None`, so these parameters are described the same way everywhere, including G902 for the SwissDECO. Each of these files also carries a pile of unused `using` directives that should be removed while it is being edited.

The G902_SwissDECO_CheckOperationSensor class declares its A parameter through a MacroParameters attribute. That parameter is an optional int that selects which gripper sensor to check, and it is tagged with `UnitType = EnumUnitType.NotSpecifiedUnit`. The same attribute shape on the sibling cycles (G902 EvoDECO2032, G946 EvoDECO10, G943, G944) uses either `NotSpecifiedUnit` or `Text` for parameters that are really unitless integers. The enum is converging on `None` as the value that means "no unit", so every one of these declarations should use it. The older spellings are probably going away or being folded into `None`; I still need to check the enum itself to confirm.

For this class the fix is only the attribute value. Description, Name, ParameterType, IsOptional and Image all stay as they are. I'm not adding a SwissDECO-specific value or an override, because the sibling cycles do exactly the same thing and keeping them uniform is the whole point.

While I'm in the file I'm also dropping the `using` directives the class doesn't need: Configuration, Data.Cycles, Data.Semantic, ISOAnalyzer.Functions, Support and ISIS.Common. The remaining namespaces still cover RS, ConstG, ViewsBases, FunctionAttribute, MacroParameters and the base class. I should compile to confirm nothing in the class body depended on the removed ones.

The other cycle files listed above need the same edit. There are probably more, so I'll search for any leftover `NotSpecifiedUnit` in the repository. A useful test would read the MacroParameters attributes on these cycle classes through reflection and assert that every unitless integer parameter reports `None`. If any UI or help code switches on the unit type, I should check that it handles `None`.